On the notification settings screen, when a push subscription request for news, read-state or invoice notifications fails, the toggle flips back but the loading dialog is closed only after that flip. Since the flip raises the toggle's change event again, the dialog's state can end up wrong. The dialog should close as soon as the response is handled, before any rollback.

Each of the three CheckedChange handlers (news, send-read-state, invoice) awaits SubscribePushNotification with the device token, the topic number and the new Checked value. It then bails out if the token from ProvideToken can no longer execute. If the result is not successful it sets the toggle back with Checked = !Checked, and only after that calls progressDialog.Dismiss(). Setting Checked inside the handler raises CheckedChange again. The part of the handler above the await probably shows progressDialog, so the rollback reopens the dialog synchronously. The outer handler's trailing Dismiss then closes the dialog that the nested call just opened, and the two calls are now out of step.

My fix is to call Dismiss right after the CanExecute check, before the success test, in all three handlers. The dialog the outer call opened is then closed before any rollback can re-enter the handler. I keep the token check first so a stale activity still doesn't touch the dialog. Whatever the handler does before the await still needs a look, to confirm when the dialog is shown. A test should fail a subscription and check that the dialog is closed before the toggle reverts, and that the success path behaves as it does today.